The updater test is unreliable. It starts the "running program" as a direct child of the test process, which is not how the updater meets the program on a user's machine. It also expects the kept copy of the old exe under one fixed name, but that name follows the served file's date with day and month in the current culture's order. Under another culture the test fails even when the updater works. I want the test to stage the running program the way users have it, accept either date order, and make clear which step failed.

Right now the test launches RalviDexGear with Process.Start straight from the test host and keeps the Process object. It clicks Download in the updater's dialog, then waits on running.WaitForExit(15000). After that it polls up to fifty times, 200 ms apart, for exactly "RALVIDEXGear.04032026_050607". It then asserts that file exists and compares the new exe's contents. In the Finally block it kills the process if it has not exited.

I see two problems. First, the program is the test's own child, so the way the updater finds and stops it, and the way its exit is observed, differ from a user's machine, where the program runs apart from the updater. Second, the updater names the kept exe from the served file's date with day and month in the culture's order. So "04032026" holds in one culture and "03042026" in another, and the fixed name is culture-dependent.

My plan is to start the program through sh -c, run it in the background with its output sent to /dev/null, and echo $! so I can read its pid from standard output. The test then holds a pid rather than a Process handle. For "stopped" I can wait until /proc/<pid> disappears, using ProgramHost.WaitFor with a 15-second limit, the same way the restart test in ProgramTests watches a pid. For the kept exe I want to list RALVIDEXGear.* in the folder and match the name against a pattern that accepts either day/month order. The test should require exactly one match, polled for up to 10 seconds, so a stray second copy also fails. I'll give each assertion a short message ("click", "stopped", "kept") so a failure points to its step. The half-second pause and the content check on RALVIDEXGear.exe stay as they are.

For cleanup, Finally runs kill on the pid and waits for it to finish. If the program has already stopped, kill just fails harmlessly. The pid line is trimmed before use. The test should pin down four things: the click succeeds, the detached program really stops, exactly one kept copy carries the served date in either order, and the exe holds the new version.